The settings export code no longer builds against the shared enum definitions. It still refers to enum members by names like LINE_TRIGGER, SECOND, OVER_WRITE, SIMPLE, DETAILED, FILE_CREATE_TIME and LOG, and these probably no longer match the names the enums declare. Sibling export and data-manager code has the same kind of mismatch. The project should compile again so the settings binary and its tests can run. The exported configuration must not change: the same keys should appear under the same conditions, with the same written values (for example "OVERWRITE", "SIMPLE", "DETAILED", "FILECREATE", "NANOSEC").

This file turns logging settings into two-element string rows (key, value) such as LLNTYPE, CSVTRIG, BINTRIG, SAVFNUMTYPE, SAVNAMETYPE and SAVMAILTYPE. Most rows depend on enum tests. Line-trigger rows are written only when the logging type is the line-trigger member. The binary time unit chooses between "SEC" and "NANOSEC". The file-excess type chooses "OVERWRITE" or "STOP". The save-file-name type decides whether the simple or the detailed name keys are emitted. The mail content type decides whether the subject, body and tag rows appear. Create_SaveFile and CreateLog_Transfer also receive a SettingType, and in Create_SaveFile it controls whether the SAVNAMETIMETYPE block is written.

The problem is the identifiers, not the logic. The file still uses upper-snake member names: LoggingType.LINE_TRIGGER, UnitType.SECOND and NANOSECOND, FileExcessType.OVER_WRITE and STOP, SaveFileNameType.SIMPLE and DETAILED, SaveFileNameDateType.FILE_CREATE_TIME, MailContentType.SIMPLE and DETAILED, and SettingType.LOG and EVENT. The enum definitions probably use Pascal-style names now: Trigger, Second, NanoSecond, Overwrite, Stop, Simple, Detail, FileCreate, Logging and Event. The neighbouring files show the same drift from a different direction. The event export uses EventIntervalType.General and SettingType.EventSetting, and the data manager uses SaveFileNameType.MaxAutomaticAdditionDirector and Detailed. Those files have to move to Normal, Event, Simple and Detail. So there is no single old spelling to restore. Every caller has to follow the current definitions.

I could add aliases or duplicate members to the enums so the old names compile. That would give the same value two names and make future comparisons confusing. It would also bring back names that other callers have already dropped. I'd rather update each reference in place. The output strings stay literal and are separate from the member names, so "OVERWRITE", "SIMPLE", "DETAILED", "TRIGGER", "CONDITION", "FILECREATE", "SEC" and "NANOSEC" remain exactly as they are. The exported file format does not change.

The mapping needs care. SaveFileNameType.SIMPLE has to map to Simple and DETAILED to Detail, and mixing these up would silently swap which block of keys is emitted. MailContentType follows the same pair. The condition in Create_SaveFile checks for Logging, Event or STAT_SIGNAL. I leave STAT_SIGNAL spelled as it is, though I still need to confirm it is the member's current name, because the compiler will reject it if it isn't. Where a condition repeats an outer test, such as the inner LINE_TRIGGER check inside an identical outer one, I keep the structure and rename only. Simplifying it here would mix a refactor into what should be a mechanical fix.

The references in this file are only half the job. The event export file, the data manager (which also drops an unused using for the label namespace), and the other dependent files still need the same treatment before the solution builds. I also need to check that TriggerConditionType.Device, ExeType.Exe and TimeUnitType.Minute/Second are the correct current names. Afterwards I will search the project for any remaining upper-snake members of these enums.

For tests, a settings round-trip through CSettingBinary with public properties compared recursively will catch enum values that are mis-mapped after a save and load. That test has to run in a serialized collection because the converter holds static state. For this export path, a test should fix the emitted rows. A Trigger logging type should produce LLNTYPE, LLNBEFOR, LLNAFTER, LLNTOTAL and the CSV/binary trigger keys, while other logging types should produce none of them. Overwrite should produce "OVERWRITE" and Stop "STOP". Simple should emit SAVNAMESIMP* and Detail SAVNAMEDETL*. A NanoSecond binary unit should emit "NANOSEC".